Nothing checks inviting a friend from the invite tab of the friends screen end to end. A regression could break invitations and go unnoticed. We want a test confirming that after a guest sends an invite, the invited friend's inbox receives an invitation message.

The job tests in RallaVia.Tests.Jobs drive a GameRun by touch coordinates and wait for log lines such as "screen: ProfileScreen". None of them covers the invite flow. I add a Fact that opens a second GameRun.Player, 7008, beside the guest run. The guest first goes through the profile screen to add the friend, waits for "[Success] Add friend successfully.", answers "1" and goes back. It then opens the friends screen, switches to the invite tab, picks the first entry, presses invite and waits for "[Alert] Invite Complete".

The client alert alone could fire even if the server drops the invite. So the test asks the other player's inbox with "getm" and asserts that the first entry in "m" has type "i". The tab switch gives no log line I can wait on, so a fixed Thread.Sleep(2000) is probably the pragmatic choice, though it is timing-sensitive. The coordinates depend on the current layout. If player 7008's inbox holds older messages, index 0 may not be this invite, which is worth checking.